The in-game scene builder puts everything in one class: the UI, the camera zone, and registering the numbered levels. Mission levels, world props and a free mode still need to be added, and putting them in the same place would make it very large. Those features should live in their own files. They need to hook into scene building and level registration, without the core builder having to know what they contain.

Right now IngameScene is a plain static class. Its build method creates the zones, calls BuildUI with the rule and the particles manager, and walks every Transform under the scene root. It then destroys the temporary holder and calls rule.GetTag_zll(). Level registration is a loop that adds "Level/Level" + n assets, using the chain asset for ChainLevel and the plain one for the rest. To extend any of this, someone has to edit this file directly.

I'll make the class partial and declare partial methods for building missions, the world and free mode, each taking the CarParkGameRule. I'll also declare partial methods for registering mission levels and the free-mode level. GameHost already uses this pattern for BuildIngame. It fits better than an interface or a registry, because the methods cost nothing if they are never implemented, and the other files can reach the rule and Engine.AddAsset directly.

Ordering matters. The new build calls go right after BuildUI, so the objects they create exist before the Transform loop and before GetTag_zll runs. The registration calls go after the numbered loop, so a mission level could reuse or override one of those names, which needs a check. A test should confirm that the scene and the level assets are unchanged when none of these methods is implemented. It should also confirm that objects built in an implementation are processed by that Transform loop.